Briefcase items in an export come out as messages with only sender and subject; the file itself is never included, so the exported mailbox loses the actual document. Each Briefcase item should carry, as an attachment, the file stored beside its metadata in the archive, under the name from the last part of its Path. Without this, a Briefcase export is empty shells, and users cannot recover their files from it.

In the branch for items whose Path contains "Briefcase", the code builds message1, sets To and From to the sender and copies the subject, then loops over message1.Attachments to save and re-add them. That collection belongs to a message just created, so it is always empty. The loop never runs and no file is attached. The cause is the wrong source: the file isn't on the message, it is a file in the extracted archive beside the item's .meta.

So I drop the loop and attach directly from the extracted tree. The path is folder_temp, then BelvotoZimbraExport, then global_var.tgz_name, then the current folder global_var.chk_folder[j, j + 1], then the last segment of Path, which is division[division.Length - 1] ("report.pdf" for "/Briefcase/report.pdf"). I don't route it through AttachmentPath and attachtemp as the old loop did. There is nothing to copy out first, because the file is already on disk where the Attachment constructor can read it. I keep it in a try with an empty catch, so a missing file still yields the message without an attachment, as today. Date and body stay unset, and I update the comment to say the file is attached.

The test adds Briefcase/1.meta with Path "/Briefcase/minutes.txt" and the file Briefcase/minutes.txt to the archive. It then parses Briefcase/Briefcase.mbox and asserts one attachment, named minutes.txt, whose content is exactly "Minutes of the March meeting.\n". This pins both the file name taken from Path and the byte content read from beside the .meta.